The MeetingController is split across several partial files, and its actions are reachable only by convention-based names. At the same time, an older set of duplicate explicitly routed actions hangs around. Clients expect stable URLs such as api/Meeting/GetMeetingWebinarInfo. Each action should answer on its documented explicit route with the right verb, and stale duplicates and unused usings should go.

In this file, MeetingInfo carries no route or verb attribute. Today it is reached by convention, if at all, under the method name. Clients call api/Meeting/GetMeetingWebinarInfo, so I will give it that Route and HttpGet. The other partials are being consolidated the same way: Get becomes GetShortMeeting, Documents becomes GetDocuments, and so on. The old hand-written duplicates of those routes are going away, so keeping one routed action per URL probably avoids ambiguous-match errors. Renaming the method to match the URL would ripple into callers; an explicit attribute avoids that.

I am also dropping usings that nothing here needs: the RegularMeetingMessage namespace, System.Data.SQLite and IO.Swagger.Attributes. I still need to confirm the file compiles without them. The caching and the NotFound-on-failure behaviour stay untouched. A test should send a GET to api/Meeting/GetMeetingWebinarInfo with a meeting identity and check that it reaches MeetingInfo. It should also check that no other action claims the same template.